GameplayInputActions still carries notifier methods that nothing calls any more: the back button, begin/drag/end drag, and UI button double click. They make the event surface look larger than it really is and mislead anyone reading the input API. The class should keep only the notifiers that are actually used, such as roll and camera zoom, so the input events match reality.

GameplayInputActions exposes a Notify method for each of its events. Each one checks whether the event has subscribers and then raises it. NotifyOnBackButton, NotifyOnBeginDrag, NotifyOnDrag, NotifyOnEndDrag and NotifyOnUIButtonDoubleClick appear to have no callers. The same pruning is happening in GameplayActions and GameplayGUIActions, so this is part of a wider cleanup of dead notifiers. I'll delete these five methods. NotifyOnRoll and NotifyOnCameraZoom stay as they are, along with the rest of the class around #endregion.

Before deleting anything, I still need to search the project for callers, including scene or prefab bindings that could reach these methods by name through UnityEvents. A caller like that would not show up as a compile error. I'm leaving the event declarations alone here. Whether OnBackButton, OnDrag and the others still have subscribers needs a separate check, and if they don't, they could go in a later pass. The compile is the main check. Beyond that, a test should confirm that roll and camera-zoom notifications still reach their subscribers.